On the owed-creditors report screen, the progress bar never advances while work runs. Clicking a name in the creditor names list also does nothing, even though both routines already exist. The bar should move, and a click on a name should act as intended.

Timer4_Tick holds the progress logic. It bumps m_shoStatusBar, wraps it to 0 once it passes 100, and writes it to ProgressBar1.Value. lstCreditorNames_MouseClick reads the clicked name and value. Neither routine has a Handles clause, and nothing I know of hooks them with AddHandler, so they never run. The timer can be enabled and fire, and the list can be clicked, and nothing happens. Other partial files of this form have the same gap on button, list and timer handlers. There, cmdStatement, cmdSummary, cmdSummaryEmail, cmdCancel, cmdContinue and lstDB_DoubleClick gain Handles clauses, and a new file wires Load, Shown and FormClosed.

I'm using declarative Handles rather than AddHandler in Load. It matches how the rest of the form is being joined up, and it keeps each hook beside its routine. This depends on Timer4 and lstCreditorNames being declared WithEvents in the designer, so I still need to check that. I also need to confirm neither control is already wired elsewhere, or the handler would fire twice.

A test should enable Timer4 and confirm that ProgressBar1.Value climbs and falls back to 0 after 100. It should also click an item in lstCreditorNames and confirm the handler runs exactly once.